A board can come to rest with no swap of two neighbours that makes a line, and the player is then stuck with no move. A board at rest, including a freshly started level, should always offer at least one line-making swap.

Today, once nothing more can be marked, the settle step goes straight to checkGameOver. Level setup also ends in refresh without checking anything. Neither path asks whether any swap is still possible, so a dead board just sits there. I want one routine that runs wherever the board comes to rest, in both of those places. It first tests every pair of right and down neighbours by swapping them, calling mark, and swapping back, skipping holes. If no pair makes a line, it re-deals the plain jewels (values 1 to BOMB) in their own cells. It repeats that re-deal while mark still finds a line, so the new board starts without a ready-made line.

I prefer re-dealing in place to shuffling cells. Blocks lie under jewels and holes are fixed, so the layout survives. The level test should start level 12 with a hand-built board, play one move, and settle. It should then pin the moves text at "20", blocks at indices 3*7+5 and 3*7+6, a hole at [3,3], and Swap returning true.